Several data-access queries join the article variant table (aaus) only on client and article key. As soon as an article has more than one variant, result rows repeat, and a filter on a variant field such as the supplier article number (aaus_lianr) matches rows belonging to other variants. The dispo customer-share list, invoice heads, selections and supplier orders should each return one row per real position and match only the position's own variant.

Right now the diku query behind the dispo customer assignment joins aaus on aaus_mandant and aaus_key_agru only. The awal selection queries, the invoice join registered under "aaus" and probably the supplier order query work the same way. The existing comment in the invoice join setup admits the flaw: every variant of an article matches and document rows can repeat. The test data always has one variant per article, so nothing caught it. The real cause is the missing variant key in the join, so the fix is to add aaus_key_aaus equal to the source table's variant column (diku_key_aaus, awal_key_aaus, ivop_key_aaus). I do not want to paper over it with DISTINCT or grouping. That would hide the duplicates in totals but still let a filter on aaus_lianr hit the wrong variant. The awal left join keeps its awal_pos_ref < 255 condition, so non-article positions still come through with nulls. The outdated comment next to the invoice join needs rewriting.

For the dispo test, I give article 500 a second variant with its own arek row. The customer shares with their branch price and price option must come out exactly as before, with no duplicated rows. The other fixtures also get a second variant. A filter on L-1 must find only the matching invoice, and a filter on L-2 must find none. A selection on variant 2 must surface only its bon. Supplier order quantity and net EK must not be multiplied across variants.